The bulk insert into the SQL database gives the caller no sign of whether it worked. When a connection cannot be opened, or when a copy fails (for example because a list holds items of the wrong type), the error is only logged. The call then returns as if it had succeeded, and the list has been cleared anyway. Code that loads the Kanzlei tables and the other tables therefore cannot react to a failed or skipped load, for example by stopping, retrying or reporting it. The bulk insert should tell its caller whether the data was written.

Right now each Insert_Kanz* routine (Leistungen, Mitarbeiter, Rechnungsausgangsbuch, Rechnungspositionen, Vorgaenge) is void. Each one opens a connection through a call with an out flag. If that flag is false, it logs "Verbindungsfehler SqlBulkCopy" and returns. Any exception, including the InvalidCastException from an element of the wrong type, is caught and logged with "Fehler: ". The finally block always clears the list. BulkInsert_To_SqlDatabase dispatches on the table name and is void as well, so a failure never gets past the logger.

I want the smallest change that carries the outcome back to the caller without changing how the routines behave. Rethrowing from the catch blocks would also report the outcome, but it would turn failures that callers now survive into exceptions that callers may not handle. The catch blocks also do more than log before the logger call, and I don't want to disturb that. So each routine returns a bool instead. The early return after the failed connection check becomes return false, each catch ends with return false, and a return true goes after the try/finally. That last line is reached only when the try block completes normally. The finally still runs on every path, so the list is still cleared whatever the result.

The header comment on Insert_KanzLeistungen says the caller cannot tell a full copy from a partial or skipped one, and that has to be corrected. After this change the caller can tell success from failure. It still cannot tell a partial copy from a skipped one, because batches already sent by WriteToServer stay in the destination table and no transaction wraps them. I'll reword the comment to say exactly that and leave the partial-write behaviour alone. A false result therefore does not mean nothing was written, and the list is empty afterwards whatever the result, so a caller that wants to retry has to rebuild the data itself.

The same pattern has to go into every other Insert_ routine, such as Insert_BilanzGuv and Insert_FreieFelderMandant, so the dispatcher can return whatever the chosen routine returns. Both dispatchers named BulkInsert_To_SqlDatabase become bool and return the routine's result inside each case. An unknown table name or an empty list matches no insert. Those paths still fall through to the end, and the dispatcher should return true there, because nothing failed. The list stays untouched in that case. The doc comments on the dispatchers need to state this. Existing callers that ignore the result still compile. Where they should react to false, probably in whatever loop feeds the tables, still needs a look.

I also checked for any path that could now report true wrongly. The connection check returns before any copy, the catch covers everything in the try, and there is no other return inside the try of these routines that would skip the result. A finally block cannot contain a return in C#, so none of the returns I add can be overridden there.

Tests should pin down the following. A successful copy returns true and leaves the list empty. A failed connection check returns false and also clears the list. A list containing a foreign IDataItem returns false through the caught cast exception. At the dispatcher level, an unknown table name and an empty list both return true and leave the list as it was. A failing routine's false reaches the caller of BulkInsert_To_SqlDatabase unchanged.